Exports have three problems. When a source file is missing, the "does not exist" error does not log cleanly, and the attempt to report it can itself fail. While an export is running, its state still reads as initialized rather than in progress, so status displays mislead. When an export finishes, including a metadata-only one, nothing tells listeners that it is done or how many files were exported. All three should report accurately.

In both copy paths, when the source file is missing, the code logs an error that interpolates `sourceFilePath` directly. That is a `FilePath` record, and its generated text reads every property. One of those properties is the file's version info, which throws for a file that does not exist. So the missing-file message can blow up at exactly the point where the file is missing. Interpolating `FullPath` gives the message the path it actually wants, with no property evaluation. Overriding `ToString` on the record guards other call sites as well, but I still want these two messages to be explicit.

Right after `EnsureExists`, the export state is set to `ExportState.Initialized`. That misdescribes a run that has begun selecting and copying documents. It should be `InProgress`. The comment on the metadata-only branch describes that state, so it has to change with it. That branch still goes through `CompleteExport`, so the final state remains `Complete`.

`CompleteExport` sets `Complete` and calls `UpdateExport`, but raises nothing. I'll invoke `ExportComplete` with `totalFilesExported` after the update has been persisted. That way, listeners observe a stored, completed export. I use a null-conditional call, because there may be no subscribers. Because the metadata-only path passes `MetadataCount` as the total, the event reports that count in that case.

Tests should check three things. A missing source file logs its full path without throwing. The state is `InProgress` after setup. The completion event fires exactly once with the expected count, for both a normal export and a metadata-only export.